Several local variables in the lottery-results reader have names that hide what they hold. That makes the import code hard to read and easy to misread. The media ID looked up for a story's icon is called `indicator`. The loops over the French reference texts call each element `loterie`. Other unclear names include `cardsToCards`, `cardForCard`, `astrologyLotto`, `equivalent` and `pp`. I want each of these renamed to say what it actually holds. Nothing else should change: the same stories, results text and story_media rows must come out as before.

I'll start with how the import loop behaves today. It looks up an icon for each lottery header. The query's integer result goes into `indicator`, and a value of 0 means "no icon". Later, after the story insert, a story_media row is written only when `indicator != 0`, using it as the mediaID column. So the variable is a media ID in every way, and the comment above it already has to explain that. Calling it `mediaID` matches the column it feeds. It also lets the comment speak of "a mediaID of 0" without translating.

The two loops that pick out the French disclaimer and bonus disclaimer walk `TexteReferenceLotSupp` and `TexteReferenceBoni` descendants of the `Loterie` element. Yet the loop variable is named `loterie`. That is the worst name of the lot, because a reader will take it for the `Loterie` node itself. Naming it `reference` says that each item is a reference-text element whose `lang` attribute is checked before its text is cast to a string.

In the poker branch, `cardsToCards` holds the parsed card numbers, shifted down by one into the 0–51 range used to index `m_pokerCardsMap`. `cardForCard` is set when any index falls below 0 or at 52 or above. Those names describe neither job, so I'll use `cardIndexes` and `outOfRange`. In the branch that formats six space-separated numbers, `astrologyLotto` is just the split tokens, so `numbers` fits. In the month/zodiac branch, `equivalent` is the four split tokens. Two of them are parsed as month and zodiac indexes, and the other two are printed as they are, so `tokens` is the honest name. In the connection setup, `pp` is the `FlowConnect` instance read for `DBLocation` and `DBName`, and `flow` says so.

I'm going with plain renames, not restructuring, even though the code invites more. The repeated `doc.Element("xml").Element("ResultatsDesLoteries").Element("Loterie")` chain could be hoisted, and the two disclaimer loops could share a helper. But the point here is readability with zero change in behavior. Keeping each edit a same-scope rename makes it easy to check that nothing else moved. Larger cleanups can come on their own.

The main risk is a name collision. Before renaming, I need to check that no other local in the enclosing scopes is already called `mediaID`, `reference`, `cardIndexes`, `outOfRange`, `numbers`, `tokens` or `flow`. In C# a clash with an outer local would fail to compile. A clash with a field would silently shadow it. `mediaID` is the one to look at hardest, since that word appears in the SQL text. That is only a string, though, so it doesn't clash. Every use of each old name must change together, including the ones far from the declaration. That means the story_media insert several hundred lines below the icon lookup, and all five `m_pokerCardsMap` lookups. I'll also update the comment that mentions the indicator, so it doesn't refer to a name that no longer exists.

For verification, the output must be byte-for-byte the same. A test should run a sample results file through the reader. It should cover a poker draw with valid cards and one with an unparsable token, a six-number draw, a month/zodiac draw, and headers with and without a matching media entry. Then it should confirm that the result strings, descriptions, disclaimers and story_media rows match what the current code produces. That includes the `{0}, {1}, {3}, {2}` argument order in the zodiac format and no story_media row when the lookup gives 0.